The sampled curve in the water-jet control misbehaves. Each sample's Y is computed one step ahead of its X, so the drawn line is shifted. The user's own curve points also fail to override the matching samples. The curve should pass exactly through the user's points and line up with its X positions.

In the sampling loop, each iteration creates a Point and sets its X. It then calls getYPosition(x, ref y, ...) and clamps y before storing it. So the Y stored at x has already been advanced by one xIncrease step, which offsets the whole sampled curve by a step. I'll move the getYPosition call after the point is added and just before x advances. That way the stored sample uses the y that belongs to the current x, and the clamped value still carries into the next step. The first sample then takes y as it was set before the loop, which I should check is the right starting value.

The override loop has a second bug, and the existing comment admits it. Point is a struct, so the copy returned by Find gets its Y changed and the list is never updated. I'll look the entry up with FindIndex, change the copy, and write it back by index, and fix the comment to match. A test should confirm that the sample at each source point's X carries exactly that point's Y. It should also confirm that sample Y values line up with their own X, not the next one.